Local variables in this form class still use the old `i_` prefix: `i_sItemUID`, `i_sMesiac`, `i_sRok`, `i_sRE`, `i_nPocetDni`, `i_sErrMsg`, `i_sUcet`, `i_clsTlacPenaznyDennik`. Fields in the project are already marked with a `callaza_i_` prefix, such as `callaza_i_dtUcty`. Because of this, a reader cannot tell a method-local from an instance field at a glance, and the code does not follow the house naming rule. Locals in this file should follow the same `callaza_`-based naming convention, as is being done in the sibling form classes. Behaviour must stay exactly the same.

The form's event overrides and helpers declare their locals with an `i_` prefix. That includes the item UID in the combo-select, item-pressed and validate handlers, the month and year strings in `CALLAZA_m_LoadForm`, and the date string and day count used to fill the from/to edits. The print routine adds the error message, the account number and the print class instance. Instance state already uses `callaza_i_`, so `i_sUcet` next to `callaza_i_dtUcty` reads as if both were fields. The project convention seems to be `callaza_l_` for locals, and the sibling form is being renamed the same way. I'll match it.

This is a pure rename, so the main risk is missing a use. Every declaration and every reference has to change together. That covers the `out` argument passed to `CALLAZA_m_TestMandatoryItems` and the later `MessageBox` call that reads it. It covers `i_sRE`, which is assigned twice in the period setup: first for day "01", then for the day count. It covers `i_nPocetDni`, which is concatenated after `ToString()`. It also covers the print call, where the account number and the new instance are both used. If I leave one stale name, the build breaks, so the compiler will catch it. A missed rename would not pass silently.

One alternative the code suggests is dropping prefixes altogether, in favour of plain camelCase. But the whole project leans on the `CALLAZA_`/`callaza_` scheme, so a one-off style here would make things worse. Another option is renaming only the handlers' `i_sItemUID`. That would leave the file half-converted. I'll do all the locals in the file.

I keep everything else as it is. That includes `predchmesiac`, `rows` and the loop index `i`, none of which had the `i_` prefix. It also includes the item UIDs such as "CALLAZA_CM", "CALLAZA_EDF" and "CALLAZA_BPRNT", and all the comments. The logic stays identical. January still rolls back to the previous December through `AddMonths(-1)`. A single-digit month is still padded with "0". `DateTime.DaysInMonth` still gives 29 for February 2024. The filter still doubles quotes in the account code, and only the first matching row is used. I need to be careful that a rename does not shadow anything. `callaza_l_` names should not collide with `callaza_i_` fields or with the `CALLAZA_p_` properties, but I'll let the compiler confirm that.

The C# local names do not reach SBO item UIDs, SQL or the DataTable filter, so there is no runtime coupling to update. I still want to check that nothing in the project builds these names by reflection. That seems unlikely for locals.

There is no behavioural test to write beyond what already holds. The file must compile. Loading the form should still set CY and CM to the previous month, and fill the first and last day of the chosen period into EDF and EDT. Pressing the print button should still look up the account number and print, or show the mandatory-field message when items are missing. A quick check around a January date and a leap-year February would confirm the period logic is unchanged.